When I switch the wage month to one that already has wage records initialized, the wage grid does not show that month's existing records. It keeps showing the old rows instead. The grid should always show the rows for the selected month, whether the month is already initialized or newly created.

The month-loading routine computes `_yearMonth` from the search condition, updates the month label, and fetches `_lstAFEmployeeWage` through `GetAFEmployeeWage`. If that list is non-empty, meaning the month already exists, it calls `AddNewEmployeeWage` and returns early. It never clears `DataTableWage` or fills it from the loaded list. Only the initialization branch further down clears the rows and calls `SetWageDataTabel` after `DBClientService.Add`. So an existing month leaves whatever the table held before.

I'll clear `DataTableWage.Rows` right after fetching, so both paths start empty. In the existing-month branch I'll call `SetWageDataTabel` before `AddNewEmployeeWage`. That way the saved rows are in place before any new-employee handling, which may depend on the table's contents and still needs a look. The later clear in the initialization branch becomes redundant and can go. A test should switch between two initialized months and check that the grid shows only the selected month's rows, with no duplicates and nothing left over from the earlier month.